Two biquad-building methods store a one-off boolean just to pass it to a debug assertion on the biquad count. This throwaway local adds noise, and the codebase is being tidied to drop such single-use temporaries. The checks and their messages should stay as they are.

In both methods, after the speaker's biquads and the extra biquads are wrapped as MrxX20Biquad and added to the list, the code computes fit0 as biquads.Count == 8 and then passes it to Debug.Assert with "we expect exactly 8 biquads per speaker". The local is used only once, so I'll put the comparison straight into the Debug.Assert call in both places. I keep the message and the exact equality to 8 unchanged. The other logic stays as it is: the surrounds gain branch in the first method and the 0.7071067811865476 numerator scaling in the second.

One subtle point: Debug.Assert is conditional, so in release builds the inlined comparison is no longer evaluated. Reading Count probably has no side effects, so nothing observable changes. No new test is needed. Existing coverage that builds a full set of biquads for a speaker should still pass, and in debug builds the assertion should still fire when the count is not 8.